Writing a log entry with only a module name and no level fails today. The writer reads a second parameter that is not there and throws. A module-only write should succeed and be recorded at level Info. That way callers can tag entries with their module without also having to pick a level.

In LogWriter, empty parameters go down the default path. Any non-empty list is passed straight to MELogger.Log as parameters[0] and parameters[1]. A caller who sends just ["Front"] therefore hits an out-of-range index on the second element. The class comment even records that a single parameter throws. The fix is to read the level only when parameters.Count > 1 and fall back to "Info" otherwise. Info is the level the default path already produces, judging by the "[Default] Info" lines the tests expect. I'm keeping it as a conditional at the call site rather than padding the list, so the caller's collection isn't mutated. I'll also rewrite the summary to say module first, then level, with Info as the fallback.

A test should write with only "Front" and assert Ok. Then it should check that viewing the day shows a line ending in " [Front] Info  two". Multi-line data continues on the next line as plain "lines", and that should be pinned too. The existing Warn and Default entries must keep their order.